Four direction-scoring methods in the tic-tac-toe (five-in-a-row) evaluator share a local variable named `areaCattCount`. The name is unclear and does not say what the value is for, so the scoring logic is hard to follow and review. Each method also sets this variable to zero just before returning early, and that assignment has no effect. I want the variable renamed in all four methods to describe what it holds, and the useless assignment dropped. Scoring behaviour must stay exactly as it is today. This is a readability cleanup only.

Each of the four methods scores one direction through a cell. The vertical one uses `upCount` and `downCount`, the horizontal and the two diagonal ones use `leftCount` and `rightCount`. Each then computes `areaCattCount` as the sum of the two counts minus `(5 - 2)`. If that is negative, it sets `areaCattCount` to 0 and returns `points`. Otherwise it uses the value as the bound of an outer loop. That loop walks start positions from `row - upCount` (or `column - leftCount`, or the diagonal pair), and for each start an inner loop looks at five consecutive cells. The value is therefore the number of five-cell windows the method checks, and `areaCattCount` says nothing about that.

The zero assignment inside the early-return branch is a dead store. The variable is local and the very next statement returns, so nothing reads it. Removing it cannot change behaviour. Keeping it suggests to a reader that the value matters after the return, which it does not.

I'll rename the variable to `windowCount` in all four methods. I'll change the declaration, the computation, the negative check and every use in the loop conditions, including the anti-diagonal loop, where it is subtracted from `column + leftCount` as `j` counts down. The code invites a bigger refactor. The four methods repeat the same skeleton, and the literal 5 (and `5 - 2`) shows up as a magic number. Pulling out a shared helper or a named constant would help. But either one touches the loop arithmetic, and I'd rather keep this change mechanically checkable. A pure rename plus removing a dead store can be reviewed at a glance with no risk to the evaluation. Any consolidation can follow on its own. Other identifiers such as `oneDirKarCount` and `analizedKar` are also unclear. I'm leaving them for now to keep the scope tight.

On edge cases, the early return still fires only when the value is strictly negative. When it is exactly zero, execution falls through to the loop, whose condition is false on entry, so no window is checked and `points` probably comes back unchanged. That matches current behaviour, since the comparison operators and arithmetic stay as they are. I need to replace every occurrence in each method, or the build will fail. The compiler will catch a missed one, since the old name will no longer be declared. Because the variable is method-local, nothing outside these methods needs a look.

A test should pin down that the evaluator's scores are identical before and after. I'd run the scoring for a set of board positions in each of the four directions, including positions where the summed counts make the value negative, exactly zero and positive, and near the board edges. If there is a characterization test capturing current scores, it should pass unchanged.